When a CreateTagCollection request through direct access is refused because its description parameter is not a valid string, a second request with the same collection name and a proper description should succeed. Right now nothing guarantees that a failed create leaves no half-made collection behind to block the retry. A regression test should pin this down.

The only change is a new test next to the other front-end direct-access tests. The test creates a simulation and then sends a raw ITagCollectionManager.CreateTagCollection request twice with the name "Tags1". The first request passes the number 5 as the description, and the test expects an exception whose text contains "Could not get TagCollection description". The second passes the string "plant tags" and must come back with a State of StatusMsg.State.Success. If the refused create registered the name before checking the description, the retry would probably fail as a duplicate, and this test would catch that. Whether the current server code checks the description before registering the name still needs a look.

I wrap the call in a small local helper so both requests share the same envelope, the 30-second wait, and the "no answer" check. I use Assert.ThrowsAny because the exact exception type that surfaces through the client is probably not fixed. I match on the exception's ToString text rather than on the type. I check only the start of the success JSON, so unrelated fields can change without breaking the test.